In SettingsManager, the resolution and video-settings methods take a boolean named just `f`. A caller can't tell from the signature, the IDE hints or the debug log whether it means full screen, filtering or something else. The parameter should have a self-explanatory name everywhere it is declared and passed on, with no change to behaviour, so the API is readable.

Both SetResolution overloads take a boolean `f`. So does the index-based ApplyVideoSettings coroutine. The index overload of SetResolution looks up Screen.resolutions[index] and forwards `f` to the width/height overload. That overload logs it, passes it to Screen.SetResolution, and hands it to the _NotifyResolutionChange coroutine. ApplyVideoSettings forwards it to its width/height counterpart. Every path ends in Unity's full-screen argument, so `fullScreen` is the accurate name. I'll rename it in each signature, in the forwarding calls and in the Debug.Log concatenation. The log output is built from the value, not the name, so it stays identical.

The width/height overload of ApplyVideoSettings probably uses its own parameter name. I need to check it and _NotifyResolutionChange so the naming is consistent throughout. C# callers could use named arguments such as `f: true`, which would stop compiling after the rename, so I'll search for those. Positional callers are unaffected. I'm doing similar clarity renames of unclear locals in the input manager and the achievements parsing. Those are purely local. There is no behaviour to test beyond confirming the project compiles and that toggling full screen still works as before.